When preview images are generated for a font, each of the eight renders per size (font name, digits, English text and the chosen sample text, each on a white and a black background) can fail, but the failure is silently dropped. The batch keeps going and nobody learns that some images are missing or broken. Any failure from these renders should be reported in the same error list the rest of this routine already reports into, naming the font file and giving the reason. That way a bad font or a failed render shows up in the run's results instead of going unnoticed.

Inside the loop over font sizes, this case calls `_fontImgBuilder.BuildFontImage` eight times. The pairs cover the font name (`_F_W_`/`_F_B_`), the digits "1234567890" (`_N_`), `EnText` (`_E_`) and the specified sample (`_S_`). For the sample, `isLatinFont` is set when the file is at most 102400 bytes, and then `EnText` is used in place of `previewText.Trim()`. Each call takes a colour pair, `true`, the size `fs` and 96. The call returns a value, but the code throws it away, so whatever the builder reports never reaches the caller.

The change treats that return value as an error string. I would check in `BuildFontImage` that it really returns a message on failure and an empty or null string on success. My reading is that it catches its own rendering problems and turns them into text instead of throwing. If so, every failure here is currently lost without a trace. The routine already collects problems in `errMessageList`, so recording these failures there puts them in the same place callers already look. I need to confirm that `errMessageList` is declared earlier in this method and is in scope inside this case and this loop. I expect it is, because the wording I want, "file + fail: + reason", fits how the list is used elsewhere.

At each call site I capture the result into one local `r` and reuse it for all eight calls. If `string.IsNullOrWhiteSpace(r)` is false, I add `fontFileName + " fail: " + r`. I use IsNullOrWhiteSpace, not a null check, so that both null and an empty string count as success, since I am not certain which one the builder returns. I thought about pulling the eight calls into a small helper that takes the suffix, text and colours. That would remove the repetition, but it would also reshape this region and mix a refactor into a behaviour fix. An inline check after each call keeps the existing structure readable next to the comments that label each pair.

I also thought about stopping at the first failure for a font and skipping its remaining renders. I decided against it. The renders are independent, and a font that can't draw the sample text may still draw digits or Latin text fine. Continuing gives more usable images and a fuller error picture. The cost is that one bad font can add several entries, up to eight per size, all prefixed with the same file name. That is noisy but accurate, and the reason text should tell the entries apart. Exceptions thrown out of `BuildFontImage`, if any, are outside this change. Whatever already handles them keeps doing so.

Nothing in the loop's control flow changes. File names, colours, the `isLatinFont` decision and the `break` after the region all stay as they are. The only new effect is that entries are appended to `errMessageList`. Whoever consumes that list should probably be checked to make sure it tolerates more entries. Other callers of `BuildFontImage` elsewhere in the project may discard its result the same way and deserve a look, but I'm keeping this change to this routine.

A test should run the routine on a font the builder cannot render, such as a corrupt or unsupported file. It should assert that `errMessageList` then contains entries that start with that font's path followed by " fail: " and carry the builder's message. A second case with a healthy font should assert that no such entries appear, which shows that an empty or whitespace result is treated as success.